Parking-exit collection in the POS is being moved onto the shared document engine. Today this validations file holds the invoice as a raw facturación header and the cash movement as a caja header. It also uses an older name for the parking charge builder and an outdated argument name for PrintingRow. As a result it does not compile against the rest of the reworked parking code. The file needs to be brought in line so the operator's exit charge, invoice and ticket printing keep working.

In the collection path, the method keeps doc as a Merlin_MovimientoDocumentosFacturacion_Enc and movimientoCaja as a Merlin_MovimientosCaja_Enc. The new partial of EngineFuncs.Parking builds, saves, collects and prints the stay's invoice through the engine's pieces. So the document should be an Engine.EngineDocument, and what travels with it is the list of payment methods, an ObservableCollection of Merlin_MediosPago, not a cash header. I am changing those two locals' types rather than converting between the old and new shapes. Keeping the raw headers would mean duplicating what the engine already does for totals and persistence. I still need to check that every later use of doc and movimientoCaja in this method matches the new types.

Two call sites also have to follow API changes elsewhere. The cargo calculation is now called BuildParkingCargoAsync, and it takes the same arguments, starting with the session's Pedido, its Extension and the exit time. PrintingRow's named argument for the print function is now function, so the barcode row has to pass function: PrintFunction.Barcode128. The printing types live in EvvaRex.Pos.Print, so that using goes in. A test should check a parking exit end to end. The invoice total must equal the cargo amount, the entry grace must apply only for the preview or when no parking invoice exists yet, and the ticket must still print the Code 128 barcode followed by its two blank feed rows.